When the current order's tickets are read, each race's circuit is mapped with no store snapshot. That loses anything the circuit mapper would resolve from the entity store, so those parts of the circuit come out missing or the mapping fails. Circuit data should come through complete, as it does elsewhere.

In the race-from-race-entity mapper for GetCurrentOrder, the circuit helper checks the entity id's name against "Circuit". It fetches the CircuitEntity from the snapshot, or throws GraphQLClientException if the entity is absent. It then calls the circuit mapper's Map with an explicit null IEntityStoreSnapshot. The entity lookup itself uses the snapshot, yet it is not passed on. Any nested entity references the circuit mapper needs to resolve, probably things like the experience list mentioned nearby, have no snapshot to read from. Passing the same `snapshot` keeps the whole lookup on one consistent store view. That beats having the circuit mapper fall back to its own store read, if it can do that at all.

The missing-id case still returns null. A non-"Circuit" id still throws NotSupportedException. A test should map a current order whose race circuit has nested entities and check that they come through filled in.